A service window opened in a browser form (for example draderex:ADRESSEN) shows the Service toolbar: new, copy, modify, delete, the four navigation tools, print and find. Those tools should reflect what the service window says it allows through its contexteditable event, and a tool the window does not allow should be disabled. Clicking an enabled tool should reach the service window as a command. Today a click on these tools does not reach the service document, so the toolbar is not usable for working with the window's records.

Right now the browser form's tool-click handler covers the store and menu cases. One branch navigates to the form's address and returns. Everything else goes to base.ToolbarsManager_ToolClick. Nothing there routes a Service toolbar key to the document hosted in the form. The tools appear, and possibly get enabled or disabled, but a click does not become a command of the service window.

My fix sits in the form's handler. When the form holds a service document, and the clicked key belongs to the Service toolbar (`this.ToolbarsManager["Service"].Tools.ContainsKey(tool.Key)`), I call `InvokeCommand(MenuClass.Command, tool.Key, 0, null, false)` on that document and return. Testing toolbar membership, rather than keeping a list of keys in code, keeps Menu_BrowserForm.xml as the one place that defines which tools count as service commands. A non-service document, or no document at all, still falls through to the base handler, so plain browser windows behave as before.

The enabling side comes from the contexteditable event. The parameters I expect are handle, insertable, copyable, updatable, deletable, cannavigatenext, printable and filterable, plus the other navigation flags. A navigation key the event leaves out should disable its tool. I still need to check where that mapping lives. Whatever it is, it has to match the toolbar keys (StandardNewDocument, ViewNavigateFirst and the rest) and find the right form by the hex window handle.

Timing is the tricky edge case. The engine sends its own contexteditable soon after the document loads, and it hides either ViewNavigatePrevious or ViewNavigatePreviousPage. My test will therefore wait until one of those two is no longer visible, and only then inspect and fire its own event. Otherwise the engine's event could arrive late and overwrite the test's state.

The test helper Click has to change as well. Today it always uses PlugIn.MenuProvider.ToolbarsManager, which is the main window's. The service tools belong to the child form's own ToolbarsManager. I will give Click an optional IToolbarsManager parameter that falls back to the main window's manager. It then reads the private _toolbarsManager field of whichever wrapper it gets and invokes OnToolClick, so existing callers keep working unchanged.

The new test opens draderex:ADRESSEN in a new window and finds the BrowserForm whose CurrentDRADEREXDocument is set. It first asserts that none of the ten service keys is disabled on load. Next it sends a contexteditable event through the IAMSSessionCallback with insertable false, cannavigatenext true and copy, update, delete, print and filter true. It asserts the disabled set is exactly StandardNewDocument, ViewNavigateFirst, ViewNavigatePrevious and ViewNavigateLast, in key order. It then clicks ViewNavigateNext on the form's manager. The hosted control's ListBox items should then include "ViewNavigateNext", which shows the command arrived. As with the other tests, _errors must stay empty.